Small readability cleanup in AvailableSquad's save/load code. SaveData stores its result in a throwaway local before returning it. Load calls ToString() on elements of a string array before converting them, which is noise. The behaviour and the saved format must not change.

SaveData builds the string IndexWarrior, IndexItem and count joined with "!" into a local s and returns it right away. The local adds nothing, so I return the expression directly. In Load, data.Split('!') already yields a string[]. Calling ToString() on each element only hands back the same string, so Convert.ToInt32 can take datas[0], datas[1] and datas[2] as they are. The -1 sentinel check on the first field stays, and so does the null return when it matches.

I considered going further, for example switching to int.Parse or guarding against a short array. Either would change how malformed input fails, and I want a pure tidy-up, so I leave both alone. Callers are unaffected because the signatures and the saved format stay identical. A round-trip test should pin this down. Saving and then loading a squad should give back the same three values, and an input starting with "-1" should still return null.